Many source files across the solution carry using directives for namespaces they no longer reference. The leftovers clutter the import blocks, draw IDE warnings, and suggest dependencies on projects and namespaces that are not really used. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This manager in Privizo.Core.Managers carries a long using block. Several entries look unused by the code that remains: Privizo.Common.ExtensionMethods, Privizo.Element.Base, Privizo.ValueMember, Privizo.Element, the Privizo.Entities.Complex, EntitySetInterfaces (including ForPull) and RelationalEntitySet namespaces, Privizo.LINQLikeToSQL, Privizo.Misc and Privizo.MyEntity.Interface. They are probably left over from refactorings that moved types elsewhere. I drop them here and do the same in the other files that have stale imports. I don't rewrite or reorder the surviving directives, because a pure deletion is the easiest thing to review.

The risk is that extension methods only bind through their namespace. The IDE can mark such a using as unnecessary only for the configuration it analysed, so I check conditional-compilation branches and anything that resolves extension methods before I trust the greyed-out hints. The same goes for a type name that a retained namespace would make ambiguous. There is no new behavior to test. The check is that the whole solution builds in every configuration without new errors or warnings, and that the existing test suite still passes unchanged.